Some model classes have GetHashCode out of step with Equals. LoginPage is the clear case: any two instances are equal, yet their hashes differ by Id, Image, Title and colours. Equal objects must hash alike, or hash-based sets and dictionaries treat them as distinct.

LoginPage.Equals returns true for any other LoginPage, so every instance is equal to every other. GetHashCode, though, folds Id, Image, Title, PrimaryColor, SecondaryColor, PrimaryFontColor and SecondaryFontColor into the hash. Two login pages that differ only in title count as equal but can hash differently. A HashSet or Dictionary would then keep both, or fail to find one from the other. Other models share the problem: hashes that are case-sensitive where Equals ignores case, and Ids or content members hashed that Equals does not compare. I am fixing those alongside this one.

I could make Equals compare the fields instead. That would change what equality means for callers, and the goal here is only that hashing follows equality. So the hash has to be the same for every LoginPage, and I return the seed constant -1841238647. Every instance then lands in the same bucket, which is acceptable for a type that is effectively a singleton. I document that in the summary. The new test pairs two LoginPages with different Titles and asserts both Equals and equal hashes.